The generated field descriptions for the change-event entities call the SObjectField constructor and the FieldEnum attribute with named arguments. The labels differ from one entity file to the next: here isFilterable, isCreateable and isUpdateable, elsewhere isUpdateable, isInsertable and showField, or isIdLookup, isCustom and isNillable. They cannot all match the real parameter names, and the project probably no longer builds cleanly. I want every one of these descriptions to compile against the current SObjectField and FieldEnum signatures while keeping each field's name, CLR type, Salesforce type and three flags exactly as they are today.

Each static SObjectField in this Fields class (Id, ReplayId, ChangeEventHeader, OwnerId, Name, the created and last-modified pairs, Type, the six Options flags, DefaultTaxLocaleType and ExternalReference) is built with six named arguments. Those are name, type, salesforceType, isFilterable, isCreateable and isUpdateable. The values follow a clear pattern. Id has all three flags true. ChangeEventHeader and the Options booleans have all three false. Most other fields are false, false, true.

The problem is the labels, not the values. C# binds named arguments by parameter name, so a call whose labels don't match the constructor's parameters fails to compile. Across the related entity files the same six-slot shape carries three unrelated label sets. The FieldEnum attribute gets fieldName, fieldType, dataType, isUpdateable, isInsertable and showField in one file, and name, type, soapType, isIdLookup, isCustom and isNillable in another. At most one of those sets can match a given signature, so these labels are probably out of step with what the constructors declare now. The object-initializer form in another entity file is also moving from Name to FieldName, which suggests the SObjectField member names have shifted. I'll confirm the exact constructor signature before relying on any of this.

I could rename the labels to whatever SObjectField currently declares. That ties every generated file to parameter names that have already drifted once. It also gives readers labels like isFilterable that may not describe the slot they fill. Passing the six values positionally removes the dependence on names entirely. It works the same for the constructor here and for the FieldEnum attributes in the sibling files, and it keeps the generated code uniform. The cost is that the call sites stop documenting which boolean is which. That job now falls on the constructor declaration and on the doc comments above the fields.

The one real risk is ordering. Named arguments may appear in any order, so positional calls keep today's meaning only if the labels were already written in the constructor's parameter order. Every call here lists name, type, Salesforce type, then three flags, and I'll keep that order and those values exactly. I still need to check that the constructor's first three parameters are string, Type, string, and that its three booleans line up with what the comments assume. The comments say ChangeEventHeader is "neither createable nor updateable" and the option flags are "marked not updateable". The Type slot would catch a swap at compile time; the two strings and the three bools would not.

The change reaches beyond this class. The sibling entity files get the same positional treatment for their FieldEnum attributes. The file whose attribute labels were name, type and soapType also drops its using Enums directive, which probably only supplied the namespace behind those labels, though I'll verify nothing else there needs it. The object-initializer descriptions switch from Name to FieldName. Other generated entities follow the same template, and I'll check that none still use the old labels.

A test should build the project and then pin down the resulting field metadata. Id should report name "Id", type string, Salesforce type "id" and all three flags true. ChangeEventHeader should have "complexvalue" and all false. An Options field should be Nullable<bool>, "boolean" and all false. CreatedDate should be Nullable<DateTime>, "datetime", with only the last flag true. Checking each flag by its property catches any misalignment between argument order and meaning.